Asking a walker to walk from a tile to that same tile does not finish properly today. The walker should count the trip as reached straight away, the same as any other finished walk. Otherwise code that waits for a walker to arrive can hang, or lose track of later walks, when start and end are the same tile.

In the world test, the walker already takes a tile-to-tile trip and then a building-to-tile and building-to-building trip. Each trip adds one to `walker.reached`, and the test waits on that counter. A walk whose start and end are the same tile probably never reaches that arrival point. The path search may come back empty, or it may never start a step, so `reached` never goes up and anything waiting on it stalls. I want `Walk(end, end)` to count as arrived at once. Inventing a one-step path or a fake move would only leave the walker with pointless animation.

The test should make the same-tile walk right after the first trip and wait for `reached` to hit 2. The later `Leave` and `Visit` waits then move up to 3 and 4. That also shows the zero-length walk counts exactly once and doesn't upset the trips after it. I still need to check that the walker's position and animation stay sane when it goes nowhere.